On the admin message list, the delete link removes a message whenever its address is opened with a numeric id. It does not matter where the request came from, so a deletion can happen that the admin never clicked on this page. Deletes should only go through from links this page generated for the current admin session.

The page also crashes in two cases. A request with no Referer header fails when it redirects after a delete, and an empty page number in the query string makes it fail. Both cases should fall back to sensible defaults.

When xing_wei is shang_chu_xin_xi, the page runs the delete on liu_yan as soon as xin_xi_id parses as an integer. It then redirects to Request.UrlReferrer.ToString(). That throws whenever the browser sent no Referer, because UrlReferrer is null. In the list rendering, dq_ye comes from Convert.ToInt32(ye). A missing ye becomes 0, but an empty string throws before the later fallback to page 1 is reached.

For the delete, I want the request to prove it came from a link this page rendered for the current session. The news admin page is getting the same treatment with ling_pai(), so I'll follow it. I'll append ling_pai=<token> to each delete link in the list, and require Request.QueryString["ling_pai"] == ling_pai() alongside the TryParse before the delete runs. Checking the Referer instead is tempting because the redirect already uses it, but the header can be missing, which is exactly the crash I'm fixing. A per-session value is the consistent choice across the admin pages.

A few edge cases. A missing ling_pai parameter gives null, which should not match a real token. I still need to check what ling_pai() returns when the session has none yet, so that null never equals null. A bad token skips the delete silently, but the page still redirects back, the same as a non-numeric id does now. The token goes into the href without encoding, which is probably fine if ling_pai() yields plain alphanumerics; that needs a look. For the redirect, I'll fall back to liu_yan.aspx when UrlReferrer is null. For the page number, an empty ye gives 0, so the existing check still turns it into page 1.

Tests should cover several cases. A delete with the session's token removes the row. A delete with a wrong or missing token leaves the row but still redirects. A delete with no Referer lands on liu_yan.aspx. A list request with ye= renders page 1 instead of throwing, and a request without ye behaves as before.